In the host scene set up for the farm, the farm's ground has no soil decal projector. Code that looks for the soil decal by its tag when the farm becomes the active zone finds nothing, so soil marks (tilled or watered ground) cannot show on the farm. The farm ground should carry a working soil decal covering it.

This setup code builds the farm's scene pieces by hand. It takes the first zone reference's transform as the farm, then adds clickables such as the house door and the shipping bin. Nothing here creates an object tagged "SoilDecalObject". Whatever resolves the soil decal by that tag when the farm becomes the zone therefore probably gets null, and the soil overlay never appears. I want to add a child of the farm named "Soil Decal", tagged "SoilDecalObject", and give it a Torvatra.WelroRex.DecalManager. I parent it with worldPositionStays false, the same as the other pieces.

I place it at (64, 10.75, 64), which is the ground height the door uses. I set decalWidth and decalLength to 128 so it is centred over a 128-unit-square farm. That size is my inference about the farm, so I should check the real farm bounds. The tag must already exist in the project's tag list, or assigning it throws. I also need to confirm that DecalManager works when its fields are set right after AddComponent. A test should check that finding the object by tag returns this object once the farm is the zone.